The start scene never loads the mission data table, so the mission dictionaries stay empty unless something fills them by hand. Saved mission states and the player's saved mission list can't be matched against real missions. Every mission from the table should be known, with a starting state, from the start of a run.

StartControl reads the Equipment, Skill and Drug tables once per run, inside its guard, and then calls SceneCtrl.InitAllSceneState. It never reads the Mission table, so GlobalCtrl.dicMission and GlobalCtrl.dicMissionState start out empty. The tests hide this by inserting fake Mission objects with names like "A", "B" and "C", and SceneTests adds "送信" itself. I'll read the Mission table next to the others. Then I'll seed dicMissionState with 0 for every key in dicMission. Loading saved state (probably in GlobalCtrl.ReadGameData) likely walks those keys, so each mission needs an entry with a defined default before the saves are applied. I still need to check that ReadGameData really works that way.

With real data in place, the hand-inserted "送信" in SceneTests is no longer needed. The mission-list test should run through the real path instead. After Game.Start, it stores PlayerPrefs values: 送信 at state 1 and 寻宝 at state 3, with 寻宝 in PlayerMission1 and 送信 in PlayerMission4. It then calls ReadGameData and RefreshMissionList. The expected result is that the ended 寻宝 is dropped and the gap closes, leaving 送信 at index 1 in game mode 0 and at index 0 in game mode 1.